Keyboard or programmatic navigation to the next or previous ribbon tab can land on a tab that should be skipped, because it only ever moves one position. It should keep advancing in the requested direction until it reaches an eligible tab. When wrapping is off and the end is reached, it should stop. Separately, ribbon painting leaks GDI objects (clip regions and graphics paths) on every paint, which can exhaust resources in long-running applications. Those objects should be released once painting no longer needs them.

The next-tab and previous-tab routines find the index of the current tab in tabLayouts, step one position, and wrap to the other end if `wrap` is true. Otherwise they return. Then they assign `ribbon.SelectedTab = tabLayouts[num].a()` unconditionally. Each layout has a flag `mg` that probably marks whether the tab is visible or selectable, and the current code ignores it. Moving onto a tab without that flag gives odd selection behaviour.

I'll wrap the bounds check and the selection in a loop that runs at most `tabLayouts.Count` times. Inside it I apply the same wrap-or-return rule as today, select the tab if `mg` is set, and otherwise step again in the same direction. The iteration cap matters: with wrapping on and no eligible tab, an unbounded search would spin forever. With the cap, the routine simply falls through and leaves the selection unchanged. I prefer this to pre-filtering the list, because it keeps index arithmetic against `tabLayouts` and keeps the existing wrap semantics. Tests should check that hidden tabs are skipped in both directions, that wrap is honoured across a hidden tab at either end, that the routine returns at the end when wrap is off, and that it makes no change when every tab is ineligible.

In the paint code, `graphics.Clip` returns a new Region each time. The saved `clip`/`clip2` regions are reassigned back to the graphics, which copies them, and then they are never disposed. The GraphicsPath `path` is also left undisposed in the two tab-drawing routines. I'll dispose them right after restoring the clip, once nothing later in those methods uses them. I still need to confirm that no code further down still reads `path`.